Setup grants full control of the install directory to both "Everyone" and "Users", so any local account can change, replace or delete the installed files. Other accounts should only be able to read and run the program. Only the account that runs setup should keep full control.

Today the code reads the directory's DirectorySecurity and adds two allow rules, both with FileSystemRights.FullControl and with container and object inheritance: one for the "Everyone" name and one for "Users". Because of inheritance, every file and subfolder gets the same broad rights. The fix is to lower the Everyone rule to ReadAndExecute, which still lets any account launch the program. The second rule should then target the account running setup, using WindowsIdentity.GetCurrent().User, instead of the whole "Users" group. Using the SID directly avoids resolving a group name by string. I keep the inheritance flags and the ModifyAccessRule calls unchanged.

WindowsIdentity needs System.Security.Principal, so the using list probably needs checking. If setup runs elevated, the current identity may be an administrator and not the person who later uses the program. Any code that writes settings or logs inside the install directory needs a look, because ordinary users lose write access there. A test should check the resulting ACL: Everyone has only ReadAndExecute, the current user's SID has FullControl, both are inheritable, and no FullControl rule for Users is added.